Colouring a view by an element or point property goes wrong when the view's legend range is set. A value below the legend start is mirrored back up the ramp, so it can look like a high value. A value above the end runs past the red end of the scale. A legend entry with only two words makes the drawing fail, and a one-word entry leaves the colours undefined. Only an entry of three words should set the range. Values outside it should take the colour of the nearer end. Any other entry should fall back to the property's own range.

Right now both colouring branches, per element and per corner point, check whether `legMinMax` on the view is non-empty. If it is, they split it on spaces and, when there are at least two fields, read fields 1 and 2 as the ramp start and end. Fields 1 and 2 need three entries, so a two-word legend such as "Press 2.0" passes the `Length >= 2` guard and then indexes past the end of the array. A one-word legend fails the inner guard, but because the outer `If` already took the non-empty path, the `Else` that uses the property's `minValue`/`maxValue` never runs. `actWert` is then left with whatever it held before. The mapping is also wrong. `Abs(value - start)` turns a value below the start into a positive distance, so it climbs the ramp instead of sitting at blue. Nothing caps the result at 4, so values past the end go beyond the top of the 0..4 scale.

I'm going to decide the branch on the parsed fields, not on whether the string is empty. I'll parse `legMinMax` once and take the legend path only when there are at least three fields. Everything else, including the empty string, goes to the property's own range. That also fixes the one-word case without a third branch. I need to check that `ParseLine` returns a short or empty array for an empty string rather than throwing. For the mapping, I'll replace the `Abs` with the signed offset clamped to zero below and the result clamped to 4 above. Out-of-range values then take the end colour on their side. Field 0 stays unread, as before.

Both branches have the same faults, so the point branch in `iPoiPropID` gets the identical change. The comments in the element branch also need updating: its remark about `Abs` folding values back no longer holds. I'm leaving the `Else` branches that use the property range untouched. A legend whose start and end are equal still gives a zero `proGrid`, and this change doesn't address that.

The test should load a small mesh whose element property values fall below, inside and above a legend range. For values 1, 2.25 and 4 with "Press 2 3", it should check that the first element is pure blue, the last pure red, and 2.25 lands a quarter up the ramp. The same mesh with the two-word entry "Press 2.0" should not fail, and should be coloured by the property's own range, 1 to 4. The existing blue-to-red test with an empty legend should keep passing.